The static flag in PWSyncFacade that holds the registry TestMode value is named as if it were about a port option. That misleads anyone who reads the early-return checks and the trailing "1/0" field in the sync responses. The flag should be named for what it means, test mode, with no change in behaviour.

Right now PWSyncFacade reads MyKeys.TestMode from the registry into a temporary portFlag. It sets usePortOption to true when the trimmed value equals "1". That flag does two jobs. When targetOU is empty and the flag is set, the lookups return string.Empty early. The flag is also appended as 1 or 0 to several response strings and to each per-object entry in the sync display. Nothing about it relates to ports, so the name hides what it does. I'm renaming the field to testMode and folding the read into one expression. The comparison stays exact: trim, then compare to "1".

This is a pure rename, so every reference has to move together. That means the field declaration, the registry load, the targetOU guards and each format call that emits the flag, in this file and in two other files. A build failure would show any use I miss. Tests should confirm that with TestMode set to "1" and an empty targetOU the calls still return empty, and that the trailing flag in the outputs still reads 1 or 0 as before.